The attachment validators disagree on how they label severity. For the same rule, such as "Priloga Pravilnik je lahko oddana le, če je oddana tudi priloga 7a", one form version reports a "Business" error and another reports an "Error". Standing reminders are labelled "Warning". Anything that sorts or blocks on severity therefore treats identical rules differently depending on the version. Every validator should report findings on one shared two-level scale: blocking or advisory. Each existing rule should keep its meaning, so a given rule carries the same severity in every version.

In this DDPO V004 validator, the attachment check adds the R&R reminder on every run with ErrorType.Warning, whatever the data. When EnclosedAtt07a is false it adds "Priloga Pravilnik je lahko oddana le, če je oddana tudi priloga 7a" as ErrorType.Business. Inside the loop over att07A1.List, whenever ValidationMode is not ValidationMode.BackEnd, each of the StatementTabele10 through StatementTabele80 flags that is set gets a property error on that property, also as ErrorType.Business. The V003 and V005 validators report the same rules with ErrorType.Error, and the DDD V007 validator does the same for its 8a attachment. So one rule ends up in different buckets depending on the form version.

The root problem is that the vocabulary has grown per version: Business in one place, Error in another, Warning for reminders. Any consumer that decides whether a submission can go through has to know every synonym. I am collapsing this onto two members, ErrorType.Critical for anything that blocks and ErrorType.NonCritical for advisories. Business and Error map to Critical, and Warning maps to NonCritical. I considered treating Business as a separate third tier, but in this code it guards exactly the same conditions that Error guards in V003 and V005, so it carries no distinct meaning worth keeping.

The mapping has to be exact. The R&R reminder fires unconditionally, so if it were ever mapped to Critical, every DDPO submission would be blocked. It must become NonCritical. The 7a-enclosure check and the eight statement checks are genuine rejections and become Critical. The messages, the property names passed to AddPropertyError, and the conditions stay untouched. In particular the mode guard here already compares against ValidationMode.BackEnd and keeps doing so. The behaviour is the same in the sibling files, which are moving their ValidationMode.Back comparisons to BackEnd.

Other places need attention too. The same substitution goes into V003, V005 and the DDD V007 validator, where V007 has two standing reminders that both become NonCritical. The rest of this V004 file probably has more Business or Warning uses outside the parts I am touching, and those need a look so nothing is left on the old names. Any code that switches on the old severity members, such as submission gating, UI colouring or logging, also needs checking. I also still need to decide whether the old enum members get removed outright. Removing them would let the compiler find stragglers, and that is probably the better choice if nothing external depends on them.

I also want to confirm that nothing counts Warning separately from Business today in a way that the merge would break. An example would be a threshold that allows submission with warnings present. Once everything is Critical or NonCritical, that logic has to key on NonCritical instead.

Tests for V004 should pin down four things. With EnclosedAtt07a false, the 7a message appears as Critical. The R&R reminder appears as NonCritical on every run, including a run with otherwise valid data. Outside BackEnd mode, each set StatementTabeleN flag yields exactly one Critical error on its own property. In BackEnd mode those flags produce no errors. A parity test running equivalent input through V003, V004 and V005 should show each shared message at the same severity across versions, which is the point of the exercise.